When a player has saved upgrade progress on the center block of the upgrade grid, reopening the computer knocks that block back to locked. Saved state for the center block should survive a reload the same way it does for every other block, so players do not lose upgrades they already have.

In UpgradeBlock, the center block marks itself selected on load. If its status is still BLOCK_HIDDEN, it calls setStatus(BLOCK_LOCKED). That check only looks at the in-memory status. If that code runs before the saved "upgrades.Center" value has been applied, it overwrites the saved state with locked. The second clause in the condition, the inequality against BLOCK_UNLOCKED, adds nothing. The fix is to skip the forced lock whenever PlayerPrefs already has a key "upgrades." plus the object's name, so saved data takes priority. Ordering the load differently might also work, but the guard is local and easier to follow. The same pitfall shows up in GUIManager, where GetInt with a default of 0 can't tell a saved language value of 0 from no saved value. I'll switch that to HasKey and let the menu test loop start at a saved value of 0.

For the map test, I'll extend W9_UpgradeBlocks to also save "upgrades.Center" as 2. The test should check that the center block comes back as BLOCK_UNLOCKED, that Status("Center") is 2, and that its color is still white.